The XML export in GenFlateToXML writes its files with an upper-case ".XML" extension. Send & Receive's clean-up steps look for "*.xml", so these files are probably not matched or removed as intended and can pile up. The export also fails when the output folder does not exist yet, for example on a fresh setup or when the form's Export XML points at a new path. Files should be written with a lower-case ".xml" extension, and a missing output folder should be created rather than causing the export to fail. The doc comment should describe both behaviours.

GenFlateToXML works out the output folder from sOutPath. If the path has a wildcard, it cuts it back to the last slash or backslash, keeping the slashes as they are. It then makes sure the folder ends in a separator. It builds a base name from the document name, reference, timestamp and count, and writes one file per non-blank department, falling back to TCD when no department is given. Each file gets an upper-case ".XML" suffix in the path passed to File.WriteAllBytes. Nothing checks that the folder exists, so a missing folder likely makes WriteAllBytes throw, and the export stops with no output.

For the extension, I want to change the literal the code writes, not teach every consumer to match case-insensitively. Producing the lower-case name at the single point where files are written fixes every reader at once. It also means the clean-ups do not depend on whether the file system ignores case. For the folder, I call Directory.CreateDirectory on the resolved sFolder, only when it is not empty. An empty folder means the current directory, which needs nothing made, and calling CreateDirectory with an empty string would throw. CreateDirectory does nothing if the folder already exists and also makes missing parent folders, so I need no separate Exists check. I place the call after the separator is added and after the wildcard is cut, so it works on a real directory and not on a pattern. I also update the summary to state the lower-case extension and the folder creation.

A test should write into a folder that does not exist yet. It should check that the folder gets made and that each named department gets one file ending in ".xml" in lower case. It should also check that with no departments only the "_TCD.xml" file appears. A further check should confirm that a wildcard sOutPath creates just the folder part.